The test host can only wait for a frame output line by issuing a command first, but some tests need to wait for output that comes from something else, such as clicking a window's close button. The wanted outcome is that tests can wait for an expected line without sending a command.

Right now Run executes a command through Frame.Execute. It then takes lines from Frame.Output with a 15000 ms timeout until one starts with the expected prefix. If none comes, it throws a TimeoutException naming both the prefix and the command. The window tests need this waiting on its own. When the monitor's close button is clicked, the frame should print a "closed ..." line, and no command starts that. Sending a dummy command to reuse Run would be a hack and could add output of its own.

So I'm splitting the wait loop out of Run into a public Expect(prefix), and Run becomes Execute followed by Expect. Expect doesn't know the command, so the timeout message drops it and names only the prefix. That loses a little context for Run's failures, which I accept. Lines that don't match are still consumed and thrown away. Because of that, callers have to expect lines in the order they are printed. A test should click the close button, Expect the closed line, and then check the window is disposed.